The register builder compares sickness mode, check-up status, the V015/V021 speciality setting and the child/adult flag through its own local code classes. Sibling builders are moving their link-status checks to shared, common enumerations. Keeping private copies lets codes drift apart between builders and makes the intent hard to read. This builder should read the same shared definitions and the current configuration accessor. The output must not change: DS1_PR, the referral diagnosis flag, the oncology sign, NAZ_SP and DET have to come out exactly as they do now for every input.

Today the builder decides several register fields by looking up enum objects in `SchetBuilder.CurrentEnumHolder` by integer code and comparing them with `BaseObject.Equals`. DS1_PR becomes 1 when the outcome record's SicknessMode matches `SicknessMode.code.Trauma` or `SicknessMode.code.Health_issue`. For each accompanying diagnosis with a non-null MKB code and TypeDisease 0, the same pair of codes sets npr_mkb_pr to "1". The CheckUpStatus value `none_of_avg` gives pr_ds_onk "1", and the first through fourth stages or microinvasive carcinoma give "2". NAZ_SP takes the V015 RECID or the V021 Id, depending on what `Configuration.GetSpravV015OrV021()` returns. DET is child when the birth date plus 18 years is strictly later than dataStart, and adult otherwise.

The problem is that each of these codes lives in its own small local type (`SicknessMode.code`, `CheckUpStatus.code`, `DetType.code`), with unclear names such as `Health_issue` and `none_of_avg`. The other builders are moving to one set of status names at the same time. `ObjectControlClass` and the old `ExaminationTypeLinkStatus` members give way to Performed, PerformedEarlier, Refused, Cancelled, NotPerformed and Skipped. Leaving this file on private copies would break the single source of truth they are building. So I point every comparison at the shared sickness-nature and check-up-status enumerations, rename the DET values to child and adult, and switch to the speciality-classifier accessor on Configuration.

I keep the `enumHolder[...]` lookup and the `BaseObject.Equals` comparison and change only where the integer comes from. SicknessMode and CheckUpStatus are object references on the record, so comparing raw integers would mean a different kind of check. The simpler option of keeping the local classes as aliases would leave two names for each code, which is exactly what the other files are removing.

The real risk is the mapping. The lookup is by integer, so Acute and ExacerbationChronic must carry the same values that Trauma and Health_issue carried. Likewise NoResult must equal none_of_avg, and ResultED1A, ResultED1B, ResultED2A, ResultED2B and DiagCrush must equal the five stage codes, in that order. I believe they do, but I still need to check the shared definitions value by value rather than trust the names. The DET values also go into an integer field of the register, so their numbers must match the old ones. The speciality accessor must still return exactly "V015" or "V021". Any other setting leaves NAZ_SP empty, and that must not change. The age rule stays strict: someone who turns 18 exactly on dataStart is reported as adult.

Beyond this file, every remaining use of the old local code classes has to move the same way, or compilation will tell me which I missed. The old accessor name may still have callers in other builders, which I need to look at before deciding whether it can go. The sibling builders' status renames and the `Step.All` path shorthand belong to the same sweep.

A test should build cases for each sickness mode and check-up status and assert DS1_PR, npr_mkb_pr and pr_ds_onk against the values they produce today, including the codes that match neither branch. It should cover NAZ_SP under the V015, V021 and an unrecognised setting, each with the relevant speciality present and absent. It should pin DET one day before, exactly on, and one day after the 18th birthday relative to dataStart.